SmsVoicemailMessage cannot currently be created around a native voicemail message, so marshaling one from Windows into the managed projection has no entry point. Its pointer and identity logic also assumes it keeps an inner object reference that it does not hold. It should wrap a native object the same way the other SMS message classes do, and expose its default and ISmsMessageBase views without querying each one up front.

The class is sealed and implements ISmsMessageBase, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr documentation says it prefers _inner's pointer and falls back to the IWinRTObject native object only when _inner is null. Nothing in the class declares or assigns _inner, though, and there is no internal constructor taking an IObjectReference, which is what marshaling needs to build the wrapper. I'll follow the pattern the sibling classes SmsStatusMessage, SmsTextMessage2 and SmsWapMessage are getting, so all of them stay consistent. The constructor narrows objRef with As to the IID of the ISmsVoicemailMessage helper type, so _inner holds the default interface. The default view sits behind a Lazy exposed through _default. ISmsMessageBase goes into a Type-keyed dictionary of lazies, so no interface object is built until it is first used. Because the class is sealed, IsOverridableInterface returns false for every IID.

I still need to check that CreateDefaultInterface and CreateMessageBaseInterface exist in this class with the right return types, and that callers reading _lazyInterfaces cast the stored object back to Lazy<ISmsMessageBase>. _inner starts as null, so the existing fallback in ThisPtr still covers objects that do not come through this constructor. A test should wrap a native voicemail reference and check three things: _inner points at the default interface, neither lazy view is created before first use, and asking for ISmsMessageBase returns a working view.